After the guild's energy skill raises the energy cap, starting a day (for example after a Load) does not begin with full energy at the new cap. The day should start full at whatever cap is in effect, so the player's energy display reads full, such as "10 / 10".

Right now Awake reads the profile from PlayerPrefs and then sets real_exp and now_exp to max_exp straight away. BractwoW only sets the limit in its own Start, so max_exp probably isn't final when Awake runs. That means the energy gets filled to the old cap. Moving the fill into Start wouldn't be reliable either, because nothing orders GUIBack's Start ahead of or behind BractwoW's. The first Update is guaranteed to run after every object's Start has finished.

So I'll add a one-shot bool, pelnaEnergia, and check it at the top of Update. On the first frame it copies max_exp into real_exp and now_exp, then sets the flag so later frames leave the energy alone and spending isn't undone. If LoadGame also touches these values in Start, the first-frame fill still wins, and that fits "the day starts full". A test should earn the guild skill, rest into the next day, check the display reads "10 / 10", then load and check it reads "10 / 10" again with no errors. The guild helpers in CityTests need to be reachable from the save tests for that.